The settings dialog looks up its suppliers through the old standort-ID property. The PV module filter code reads the old filter-name property. Both properties are being renamed in the application settings. Each caller should read the default standort and the default PV filter name under their new names, so the dialog and the filter lookup keep working.

When the program-settings dialog opens, it calls getLieferantenVonEinerKonplettenID with g_SettingsApplication.KomplettenStandortID1. The result is passed to dlgProgrammSetting.init together with the filter objects and p_selID. The PV module filter logic elsewhere reads g_SettingsApplication.PVModulFilterName for its lookup and for its fallback. The settings class is moving to clearer names, DefaultStandortID and DefaultPVFilterName, so every reader has to follow the rename or the build breaks.

I am only changing the property name at each call site, not the logic around it. The dialog keeps the same arguments and the same rule that values are read back only on OK. I could keep the old names as aliases in the settings class. That would let two names point at one value and muddy which one is persisted, so I prefer a clean rename. I still need to check that the stored settings key maps to the new properties, so existing users keep their saved standort and filter. I also need to search the project for any remaining uses of KomplettenStandortID1 or PVModulFilterName. A test should confirm that the dialog receives suppliers for the saved default standort. It should also confirm that expert mode still picks the saved PV filter.